Formula functions that need a raw recorded input trace each repeat the same steps: check the channel, then turn a zero-based board index into a board letter to fetch the trace. The logic should live in one place, so every caller validates and fetches the same way.

Today any formula function that wants a recorded input has to call ctx.CheckChannelStatus itself and then call ctx.GetHardwareChannel. It also has to turn the board index into a letter and pick the raw calculation type from Solrilor.DataSources.CalculationType. These steps are easy to get slightly wrong, for example by skipping the status check or getting the letter offset wrong. So I am adding one private static helper next to GetChannelDescription. It takes the context, the device index, a zero-based board index and a one-based input number, plus block and marker. It checks the channel with the flag set to true, then fetches the trace with 'A' plus the board index, always as Raw.

The awkward part is the mixed indexing: boards count from 0 and inputs count from 1. I will state this in the doc comment, because callers will probably mix them up. A further step is for existing callers to switch over to the helper. Tests should check that board 0 maps to 'A', that an invalid channel surfaces whatever error CheckChannelStatus raises before any fetch happens, and that the raw type is always passed.